The doc comments on the test-data options and profiles no longer match what seeding does. Reviews are seeded now, but the comments still list them as ignored. The Minimal profile note also says the service keeps instances captured at startup. Bring the comments in line so callers aren't misled about which counts take effect.

Three comments here describe seeding behaviour that has probably moved on. The summary on OptionalEntityOptions says only Orders, Discounts and Shipping are seeded. The summary on TestDataProfiles.Large says its Transactions, Sessions, Reviews and Inventory counts are not produced by SeedTestDataAsync. Since Reviews are now seeded, both comments are wrong about them. The Minimal comment adds that the service keeps the profile instances it captured at startup, which I believe no longer holds. The property still builds a new instance on each access, and that part stays.

I'm only fixing the documentation, not the code. I add Reviews to the seeded list, drop it from Large's list of unproduced counts, and cut the clause about captured instances. The same drift shows up in other files: the ResetResult.EntitiesDeleted note, the ReseedProfileId wording, the ServiceCollectionExtensions remark about AmsDbContext, and a few now-stale summaries. Those get trimmed or reworded alongside. A test could pin down that a profile with a Reviews count actually yields that many reviews after SeedTestDataAsync.